The analytics calls in the interactive challenge scripts, starting with InterativaLabirintoComAnimacao, are cluttered with casts that add nothing, such as casting an object's name to string or a fail counter to int. This makes the event-building code noisier than it needs to be. I want these calls tidied across the challenge scripts, and the Fail and success events must carry exactly the same keys and values as before.

When a collider tagged "Obstaculo" or named "Animacao" is hit, the maze script builds a Dictionary<string, object> for a Fail event. It holds "Obstacle hit" with the collider object's name, cast to string, and "Fail number" with GameQuizManager.instance.failNumber + 1, cast to int. The +1 is there because GoFail increments the counter after the event is sent, and it has to stay. The success path sends "Fails to go" with failNumber cast to int. gameObject.name is already a string, so that cast does nothing. failNumber is probably an int, so its casts are also no-ops, but I still need to check its declaration in GameQuizManager. If it turned out to be a float or long, dropping the cast would change the boxed type that reaches Analytics.CustomEvent.

The same pattern appears in the other Interativa scripts and in PegadinhaComTutorial, so I'll clean them all up together to keep them consistent. Variables like ordem, contagem, option and contadorDeErros should get the same check on their declared types. The event names, keys, the +1 offsets and the PlayerPrefs gating of success events stay exactly as they are. A test should confirm that each dictionary holds the same keys and that the boxed values keep the same runtime types (string for names, int for counts).